The button, graph chart and histogram code generators each escape backslashes and double quotes themselves before putting text into a C string literal. The same escaping is copied in several places. It should live in one shared spot, so every control escapes the same way and future fixes reach all of them.

Today the button generator builds its NewButton line from Text after two Replace calls, one doubling backslashes and one escaping quotes. The graph chart and histogram generators repeat those same two calls on LegendX and LegendY. Nothing is broken, but five copies of one rule invite drift. A control that later needs an extra escape, such as newlines, would have to be found and patched by hand in each place. The base class already holds shared helpers like AddCodeLine, so I am adding a protected static helper there that returns the text ready to sit between C quotes. Each call site then goes through it.

Order matters. Backslashes must be escaped before quotes, or the backslash added for a quote gets doubled. The helper keeps that order, so output stays byte-for-byte the same. A test should pin down a label containing both a quote and a backslash, plus an empty string.